On the trend, the short time ticks drawn along the baseline use the same pen as the grid. When the grid is styled faint or dashed, these ticks take that style too and become hard to see. The ticks should be drawn in the ordinary solid style, independent of the grid settings.

In the scrolling paint loop, each time tick at p is drawn only while p < Segment.Right. The tick is drawn with gridPen. If baselinePosition is 0.0, it runs from zeroPosn+8 to zeroPosn. Otherwise it runs from zeroPosn+4 to zeroPosn-4, straddling the baseline. The loop then steps timeOffset back by gridMarkInterval. Because these marks borrow gridPen, any colour or dash style meant for the background grid also lands on the ticks, which are meant to read as part of the axis. The smallest fix is to draw both tick variants with nongridPen, the pen the control probably already uses for non-grid line work. Adding a dedicated tick pen would need new properties and more setup than this needs.

Before relying on nongridPen, I need to confirm it exists in this paint path and is disposed properly. I also need to check whether other tick drawing elsewhere in the file still uses gridPen. The tick geometry and the loop bounds stay as they are. A test should set a dashed or coloured grid pen, render the control with baselinePosition at zero and at a non-zero value, and check that the ticks come out in the non-grid style.